Several controls in the NormalDirectory area, and a few neighbouring ones, use single-letter or cryptic local variable names such as c, m, s, t, o, g, trig, cpos, things and FTPInfo. Someone reading an event handler has to scroll back to the cast to learn what the variable holds, and that makes these files harder to review and maintain. Local variables should carry descriptive names that say what they hold: the textbox, the middle part, the menu item, the border, and so on. Behaviour must stay exactly the same, with nothing changing in the UI or in navigation.

In WindowsDropdownTextbox, the static ExplorerPathChangeCallback casts the dependency object into a variable named c and calls ChDir on it. The dropdown button handler casts the button's DataContext into m when it is a MiddlePart. It then normalises m.FullPath with PathHelper.FixDrivePath and lists subdirectories from it inside a try block that catches IOException and UnauthorizedAccessException. The menu item click handler and the border click handler both name the cast sender s, even though one is a MenuItem and the other a Border. None of this is wrong. It is just opaque.

I'm doing a rename-only pass. c becomes textbox, m becomes middlePart, and the two s variables become menuItem and border, matching their types. I'm not adding null checks or changing logic at the same time. For example, the `as` casts in the callback and the menu item handler go unchecked, while the border handler does check for null. Mixing behavioural fixes into a rename would make review harder. Those can go in a separate change if they are wanted. The names follow the cast type rather than the role so that a reader can match each variable to its declaration at a glance.

Each rename has to be applied to every use within its scope. For middlePart that means the FixDrivePath assignment and the Directory.GetDirectories call inside the try block. Otherwise the code stops compiling. That makes a mistake easy to catch, and the compiler is the main check. The same treatment goes to the related files. In GenericShellListView, g becomes grid. In the file list view, t becomes changed and the path split and parent-path variables become segments and parentPath. In the directory tree, the lambda parameter o becomes foundDirectory and trig becomes expander. In the FTP control, FTPInfo becomes connectionInfo, since WebDAV uses it too, and in ShellListViewWindowsDirectory, cpos becomes editText. Only locals and parameters change, so no XAML bindings or public members are affected.

There is nothing new for a test to pin down. The existing behaviour should still hold. Clicking a breadcrumb segment lists its subdirectories. A missing or inaccessible folder opens no menu. Going up from a UNC path keeps its leading double backslash. Renaming a file focuses the edit box.